The new connection wizard's credit check builds the customer and address details it sends to the network from the form's own copies of the customer's name, date of birth, phone, employment status, postcodes, house names, country IDs and months at address. Those values are entered on and held by the customer panel (UcCustomerPanel2), and the form's copies do not reliably carry them. The check may therefore send wrong or empty data, or not build at all. The credit check should send exactly what the user entered on the customer panel.

Today the credit check routine fills a wsNetworkIntegration.Customer from mstrFirstName, mstrSurName, mstrDateofBirth, mstrPhoneNumber and mintEmploymentStatusID. It then builds the current and previous Address objects from mCurrentPostCode, mCurrentHouseName, mCurrentCountryID, mCurrentFrom, mPreviousAddressLine4, mPreviousPostCode, mPreviousCountryID, mPreviousHouseName and mPreviousFrom. It reads all of these as members of the wizard form. The same routine already goes to UcCustomerPanel2 for Title, EmploymentTypeText and ResidentialStatus, so the panel is plainly where the customer data lives. The bare names are either not declared on the form at all, or are form-level values that nothing keeps in step with the panel. Either way the request can't be trusted.

The fix I want is to read each of those values from UcCustomerPanel2, which exposes them under the same names. I am not adding a copy step from the panel into form fields before the check. That would keep two sources of truth and leave the same gap for the next caller. The other partial of this form has the same problem where it builds the contract applicant (first name, surname, phone, gender, employment status). I'm making the same repointing there so the two stay consistent. That partial also needs the ConnectionType values written as wsNetworkIntegration.ConnectionType, so the name resolves to the web-service enum.

Not everything moves. mCurrentAddressLine1, mCurrentAddressLine2, mCurrentCity, mPreviousAddressLine1 to 3 and mPreviousCity keep their current references. I should check where those come from before assuming they are right. If the panel also owns them, leaving them on the form would mix sources within a single address. For now I'm only touching the names I know belong to the panel.

Behaviour around the values stays as it is. CDate on the date of birth still throws on an unparseable string, and the Catch still ends the check. Employment status still goes through IsDBNull and falls back to 0 before Enum.Parse into EmploymentStatusType. The current and previous "from" values are still months at the address. Only a value greater than 0 turns into a DateSince via DateAdd with a negative month count, and anything else takes the existing Else path. Country is still sent as CStr of the country ID. The panel's members need to have the types these expressions expect: a string date, an integer month count, a numeric country ID. Otherwise CStr, the comparison and DateAdd will quietly coerce values. I'll confirm the declared types on the panel.

I also need to confirm that UcCustomerPanel2 has been filled by the time the credit check runs. If it loads lazily on a later wizard page, the check would read defaults. The wizard's page order decides that, and it still needs a look.

A test should fill the customer panel with known values and run the credit check. It should then assert that the outgoing Customer carries those first name, last name, phone, DOB and status values. Both addresses should carry the panel's postcode, house name and country, and the previous address its line 4. Two more cases: a from-months value of 18 should give a DateSince 18 months back with DateSinceSpecified set, and a value of 0 should take the Else path. A bad date-of-birth string should still end the check through the Catch and not crash the wizard.